The Door script decides who may open the door without a key, and whose leaving closes it, with the same tag-and-state check copied into three trigger handlers. Eligible are the player when the door state is not CLOSED, any NPC, and Penelope. Because the rule is spelled out three times, changing it (for example, adding a new character) means editing every copy and risks them drifting apart. The rule should live in one place, and door behaviour should stay exactly as it is today.

Today the trigger-enter handler opens the door when it is closed, no key is required, and the colliding object is either the player with currentDoorstate not equal to DOOR_STATE.CLOSED, an NPC, or Penelope. The exit handler schedules a delayed close when the door is open and the leaver passes that same test. The stay handler cancels the pending CloseDoor invoke while an object that passes the test is still inside. All three write out the identical expression, with slightly different line breaks, which makes it easy to edit one copy and miss the others.

I will pull the expression into one private method that takes the Collider and returns the combined condition. Each handler keeps its own extra guards (is_DoorOpen, is_KeyRequired) and calls the method for the eligibility part. The leftover guards differ per handler, so I keep them at the call sites rather than folding them into the helper. That keeps the helper a pure "who counts" rule. Because it reads currentDoorstate each time it is called, a state change still takes effect on the next trigger event, just as the inline checks do now.

Behaviour should not change. The player is still blocked only when the state is CLOSED, and NPC and Penelope are unconditional. A test, or a quick play check, should confirm three things: the player can't open a CLOSED door, an NPC or Penelope opens it regardless of state, and a close queued by one exit is cancelled while another eligible object stays inside. Nothing else in the file should need to change.